When the crop rect runs past the edge of the source texture, CropTexture returns a scrambled image. The pixels it can read slide left and wrap into the wrong rows, and the blank area piles up at the end. Each pixel it can read should land at its matching position in the crop. Areas the source can't cover should stay clear (0,0,0,0) where they actually fall.

CropTexture walks every source pixel and copies the ones inside the rect into the array `c` using a running counter `o`. That only works when the rect doesn't run past the left, right or bottom edge of the source. If the rect hangs off the right edge, each row has fewer than `width` readable pixels. The next row's pixels then start early, so the layout shears, and every unfilled entry collects at the tail of the array. I'll compute the destination index from the coordinates instead: row `d - posY` times `width`, plus `e - posX`. The existing bounds check already keeps that index inside `width * height`, and unfilled entries keep their default clear colour. A single block copy from the source would probably fail when the rect goes out of range, so I'm keeping the per-pixel loop. I'll also update the doc comment to say each pixel stays in its place.

For the test, I'll place the crop 50 pixels from the right edge of the screen and check row 0. Column 49 should come back black and column 50 clear. Under the old packing, column 50 would probably pick up a black pixel from the next row.